The local variable names in CharIconSelector do not say what the values are. A transform found by its "Icon" name is called `other`. A grey level used for an icon's tint is called `color`, which reads like a Color. The component fetched from the icon at a given index is `tempCharDesc`. The signed x offset of the centre icon during snapping is `param`, the same name used elsewhere for a normalised scaling parameter. This makes the carousel code harder to follow and maintain. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

This class drives a horizontal icon carousel. It finds children named "Icon0", "Icon1" and so on. It scales and tints each one according to its distance from the centre. It snaps the nearest icon to the centre and updates `charDesc` when the selection changes. The logic works, but several locals carry names that hide their meaning. In the method that looks up the material for the saved bike model, and in the method that builds `iconsList`, the found transform is `other`, even though nothing is being compared with it. It is simply the current icon.

In the scaling loop, `param` is the normalised distance, and the clamped value `1.0f-param`, kept between 0.5 and 1.0, is stored in a float called `color` and then passed into a `Color` constructor. Calling it `brightness` makes clear that it is one grey level used for the r, g and b channels. In the snapping block, `param` is reused for something different: the raw `localPosition.x` of `iconTransforms[centerIcon]`. That is an offset from centre, not a normalised parameter. Naming it `centerOffset`, with `absOffset` for its absolute value, removes the clash with the scaling code's `param`. In `UpdateCharDescription`, `tempCharDesc` becomes `iconCharDesc`. This matches the name I use in the material lookup and says where the component comes from.

I considered larger cleanups that the code invites. One is pulling the repeated `transform.Find("Icon" + i)` loop into a helper. Another is caching the `CharDescription` components. I am leaving those out on purpose. Both would change structure and possibly behaviour, and this work is meant to be a pure rename that anyone can review by eye. For the same reason I keep the existing expressions unchanged: `i = (i + 1)`, the `for(;;)` loop, the `GetComponent(typeof(...)) as` casts, the `0.001f` threshold and the `Mathf.Clamp01(deltaTime * snapSpeed)` factor.

The edge cases are about not accidentally rebinding a name. Every new name must be local and must not shadow a field. I need to check that the class has no members called `icon`, `brightness`, `centerOffset`, `absOffset` or `iconCharDesc`. The class does have `icons` and `iconTransforms` fields, so `icon` must not be confused with either. Within each method I rename every use, including the reassignment at the end of the while loop and the `charDesc = ...` assignment. A missed use would fail to compile rather than silently change behaviour, which is reassuring. All the variables are method locals, so nothing outside this file needs to change.

There is no behaviour to pin down beyond "unchanged". A reasonable check is to load the selector scene and confirm a few things. The saved bike model's material should still be found. Icons should scale and dim toward a brightness of 0.5 at the edges. Snapping should still settle once the offset drops below 0.001, and selecting an icon should still update the description once per change.